In the manager request screen, several local variables carry leading-underscore names such as `_pre` and `_requests`. That is the convention for private fields, so the reader has to check where each one is declared. `_requests` is also used in two different methods with two different meanings: the approvable subset in one, and the mapped approved copies in the other. I want these locals renamed so each name says what it holds and the code reads more clearly. Behaviour must not change at all.

Right now the loop that writes the saved filter values back uses `_pre`. That loop runs over `_previousFilter` and sets each value into `_filterRowIndex` by column key. The "APPROVE" branch of the action switch uses `_requests` for the requests whose Status is not Approved. That list feeds the empty check and the `ApproveRequest` call. Inside the approve path, `_requests` also names the lazily projected copies that have their Status set to Approved. Those copies are assigned to the `requests` member of the anonymous object that gets serialized. The underscore prefix on these locals looks like the prefix on real fields such as `_mapper`, `_previousFilter` and `_filterRowIndex`, so it misleads the reader. The shared name hides that the two variables hold different things.

I'll rename them to `filter`, `unapprovedRequests` and `approvedCopies`. That fits the related rename in the leave-request form, where `newHoldingConstantRequestNumber` becomes `oneFullDay`. One thing needs care. The anonymous object property `requests` is the name the portal receives, as the nearby comment says, so that property name must stay the same. Only the variable on the right side of the assignment changes. I'll also keep the `Select` lazy rather than adding `.ToList()`, because the comment describes that timing and this work is meant as a pure rename.

None of these are fields, so nothing outside these methods refers to them. A test should confirm that the serialized payload still has the `requests`, `apiKey`, `source` and `zoneMinutes` keys. It should also confirm that the approve action still skips already-approved rows and shows "Please select In-Progress record." when none are left.